The project property named ProjectFile does not hold a file. It holds the enclosures folder path, which is the project folder plus the enclosures segment. The name misleads anyone working on enclosure handling. The property should be renamed so that its name says it is the enclosure folder, with no change in behaviour.

When a new project is created, the current code sets CurrentProject.ProjectFile to ProjectFolder, the separator, and AppResources.strEnclosuresPathSegment. It then passes that value to Directory.CreateDirectory. The real project file path is held in FilePath. Every other use treats ProjectFile as a directory: saving and checking enclosures, opening them, renaming, converting images, and the copy logic in EnclosurePanel via FilterState. A comment even has to warn that enclosure paths are built on ProjectFile, not ProjectFolder. The value is correct; only the name is wrong.

I'm renaming the property to EnclosureFolder. The alternative is keeping the name and adding comments, but that still leaves it easy to confuse with FilePath. The rename has to cover the declaration on the project type and every caller, including the FilterState use, and the comments that mention the old name. Any serialized or reflected use of the name probably needs a look too. Behaviour must not change, so a test should confirm that a new project still creates the enclosures subfolder and that adding, opening and renaming an enclosure still resolve to that folder.